The challan payment integration page has many throwaway initialisations. A list or table gets created, then overwritten on the very next line by a facade call result. A counter is set to zero and immediately reassigned. A local copy of a file-path parameter is used instead of the parameter itself. There is also a column list that is declared but never used. All of this makes the code harder to read and adds needless allocations. The page should be tidied so each value is declared where it is first really assigned and unused locals are gone. Behaviour must stay exactly the same.

Across this page class I keep running into the same pattern. A local is created empty, and then the next statement replaces it. In LoadTempChallanDetails a List<Challan> is allocated, and then the result of GetTempChallanDetails(1, 10) is assigned over it. showDeletedTempChallan sets result to zero and then assigns SaveDeletedChallaninTemp's return value. In the workbook-filling loop, dtToWrite is a fresh DataTable that is thrown away in favour of ds.Tables[tableCount]. InitializeWorkbook and WriteToFile both copy outputFilePath into a local named path and never touch the parameter again. Under includeHeaders there is a List<string> columns that nothing reads.

The cause is simple. The code was written declare-then-assign, and the placeholder objects stayed. None of these initial values can ever be seen, because every one is overwritten before any read, or, in the case of columns, never read at all. So folding each declaration into its real assignment changes nothing observable. I'd rather do that than keep the separate lines, because the separate lines suggest the empty default matters, and a reader has to check that it doesn't.

The edge cases to keep in mind are places where the placeholder might guard something. GetTempChallanDetails is followed straight away by challans.Count. If the facade could return null, the old code would fail there too, since the empty list was already replaced, so nothing changes. The logging calls before and after that fetch stay where they are. In WriteToFile the FileInfo read-only check and the FileMode.Create stream still point at the same path, now taken straight from the parameter. The FileMode.Create comment stays accurate. I'm also leaving the header branching on hdnIsAB, hdnIsBOM, hdnIsCB and hdnIsUCO as it is. Only the unused list goes.

The same cleanup belongs in the other partial files of Challan_ChallansPaymentIntegration: the RT01 and TTUM lists, the historyPath string, the delete-id lists and the random-key local. I'll keep the comments next to those calls intact. Any test should pin down that the outputs are unchanged. It should cover the temp challan load for both an empty and a non-empty result, the deleted-challan save result branching on result > 0, and an Excel export run that produces the same workbook at the same output path, including when the target file starts out read-only.